The mask box re-raises KeyDown and KeyUp from its inner text box to consumers, but never forwards KeyPress. Consumers who need per-character input, for example to filter or react to typed characters, get no notification. KeyPress should be forwarded the same way.

In the constructor, the control subscribes its own handlers to base.KeyDown, base.KeyUp, Leave, Enter, MouseDown and more. Each handler copies the matching event field, such as KeyUp1Event, into a local and invokes it with the original sender and args if it is non-null. KeyPress is left out, so subscribers to the control's KeyPress1Event never hear about typed characters. The KeyPress1Event field probably already exists alongside KeyUp1Event, but I still need to confirm it is declared with a KeyPressEventHandler signature.

I'll follow the existing pattern exactly. I subscribe base.KeyPress next to the other key events and add a BaseTextBoxMaskBox_KeyPress handler that snapshots KeyPress1Event into a local before the null check, so a concurrent unsubscribe can't null it mid-call. Because the same KeyPressEventArgs instance is passed through, a consumer setting e.Handled affects the base control's handling. A test should raise a key press and check that a subscriber receives the character, and that setting Handled suppresses input.